The cloud sync window does nothing yet. It opens, but its controls are never initialised and it has no view model, so no commands or data bindings work. Selecting a node in either tree has no effect, right-clicking does not select the node under the mouse, and F2 and Delete do nothing in the cloud tree. Double-clicking a folder in the current-directory list does not open it, and right-clicking that list shows no menu. The window should be fully usable for browsing, renaming, deleting, creating and downloading cloud directories, in line with the view model's commands.

Right now every handler in YunSyncWin has an empty body, and so does the constructor. InitializeComponent is never called, ViewModel is never assigned, and it stays null. The view model's commands therefore never reach the XAML, and every event handler is a no-op. The view model side is being filled in alongside this. Its constructor now creates the commands once instead of building a new DelegateCommand on every property get. It also exposes SetView, OnViewLoaded, AddOrModifyYunDir and the selection-changed hooks. So the view's job is mostly to connect user gestures to that model.

In the constructor I call InitializeComponent, then create YunSyncWinViewModel, then call ViewModel.SetView(this). SetView is probably what lets OnViewLoaded run and lets the model reach the window. After that I call InitSeviceTreeView. A TreeView's SelectedItem is read-only and cannot be bound. For that reason InitSeviceTreeView subscribes to TreeViewServiceFiles.SelectedItemChanged and pushes e.NewValue as a ServiceFileinfo into SelectServiceFileinfo. The model reacts by setting the current directory and raising CanExecuteChanged. The local file tree works the same way: TreeViewFiles_SelectedItemChanged assigns CurrentFileInfomation. Both use an `as` cast, so a non-matching item clears the selection to null rather than throwing. The model's CanExecute checks already guard against null, as in CanExecuteCmdUploadYun.

For right-click, I walk up from e.OriginalSource with VisualTreeHelper.GetParent until I reach a TreeViewItem, then set IsSelected on it. The context menu then acts on the node under the mouse rather than the previously selected one. If no TreeViewItem is found, for example when the click lands on empty space, nothing changes. I could have used the new DataTemplateHelper.FindCurrentNode, but that finds the container of the item that is already selected, which is not what right-click needs.

Keyboard: F2 renames CurrentSeviceDir through AddOrModifyYunDir(current, true), but only when the node has a Parent. That keeps the root from being renamed. Delete goes through CmdDelete with the "Yun" parameter, and I check CanExecute first so the command's own rules still apply. Double-clicking a directory entry in LisCurrentDir expands its parent and selects the item. That selection drives SelectedItemChanged, which in turn updates the current directory, so I don't need to call the model directly. Files are ignored. The list's right-click builds a ContextMenu in code with three entries: download (CmdDownloadSelect), new directory (CmdNewDir with "RandomNumber") and delete (CmdDelete with "Yun"). Because these are commands, the entries grey out on their own when they can't run. I still need to check that "RandomNumber" is the parameter ExecuteCmdNewDir expects for the list context.

A test should cover several things. Opening the window populates both trees. Selecting a cloud node updates CurrentSeviceDir and the command states. Right-clicking an unselected node selects it. F2 on the root does nothing, while F2 on a child opens the rename dialog. Delete does nothing when CmdDelete cannot execute. Double-clicking a file entry leaves the selection unchanged.